In the document list, the sub-event type column and the generated display name come out wrong. The sub-event type is read from a field that does not hold the value, and titles are built from the template title instead of the document's own title. Both should show the document's actual sub-event and title, so listings and names match what users entered.

The projection fills SubEventType from t.SUBEVENTTYPENAME. DISPLAYNAME, built by GetDocumentTitle in the same mapping, already uses t.SubEventName, so the two outputs read from different fields. SubEventName is probably the one that holds the data, and SUBEVENTTYPENAME is probably empty or stale. The display name also passes t.TEMPLATETITLE as the title argument, which gives the template's generic title rather than the document's. I'll switch SubEventType to t.SubEventName and pass t.TITLE to GetDocumentTitle. I'll keep the existing null coalescing and the Trim.

I'm changing only the source fields, not GetDocumentTitle or its argument order, because the mapping is wrong and the helper isn't. I still need to check that TITLE and SubEventName exist on the query row with the expected types, and whether anything else still reads SUBEVENTTYPENAME or TEMPLATETITLE. If nothing does, they may be safe to drop from the query. A test should check a row with distinct sub-event values in the two fields: SubEventType should equal SubEventName, and DISPLAYNAME should contain TITLE and not the template title. Null TITLE and null SubEventName should still give empty strings.